Listing prescriptions through the prefetching prescription service does not reach the service it wraps. Both the executor listing and the patient listing send the list call to the wrong field of the service, not to the wrapped target that the comments say must implement the list command. Listing should go to that wrapped target, so the results come from the real backend. Callers also want a way to set up the service's shared thread pool ahead of the first request, not on first use.

The two suppliers inside PrefetchingPrescriptionService, ExecutorPrescriptionsSupplier and PatientPrescriptionsSupplier, each build their result in get() by casting service.executor to the matching ListPrescriptions.Command. They call list(lp) on it and feed the stream into prefetch with an item wrapper. The comment above each cast says the wrapped target is the object expected to implement the command. So the cast is on the wrong field. If executor is not the same object as target, the cast probably fails at runtime, or the call goes somewhere other than the wrapped backend. The fix is to cast service.target in both suppliers and leave the prefetch call and the wrappers as they are. I am not adding a type check or a fallback to executor. The comments already set the contract on target, and failing fast on a target that does not implement the command is clearer than quietly picking another object.

The shared pool, threadpool, is made by the static constructor through Executors.newFixedThreadPool(10). That runs only when the type is first touched. I want an empty public static method that callers can invoke to trigger the static constructor early, so the pool exists before the first listing. It needs no body, because calling any static member is enough. It carries a SpecialName attribute. The reason for that attribute is unclear, so I will keep it as the surrounding code expects and not depend on it.

Any code that constructs the service still needs a look, to confirm target is the backend object and that nothing depended on executor being used for listing. A test should build the service with a target that implements both list commands and an executor that does not. It should check that executor and patient listings both return the target's entries without a cast failure, and that calling the new static method leaves the pool ready.